When I pick a room type that offers both single and double occupancy, the occupancy buttons should come up with neither option chosen, so the user has to pick one. Today an earlier choice can appear to carry over, so a booking may seem to have an occupancy the user never selected.

When the user picks a room type, the page's selection handler sets ViewModel.SelectedRoomType and sets ViewOCSelection to true when the type offers both single and double. In that case it sets OCTypeCode to an empty string. Otherwise it sets OCDOUBLECODE or OCSINGLECODE. The view model does the same on load. The new view-model comment says null is what clears the occupancy buttons. So the empty string probably is not treated as "nothing selected" by whatever binds to OCTypeCode, and the old button state stays visible.

I'll switch the empty string to null in both places, the page handler and the view-model block, so switching room types and first loading a type behave the same. The single-only and double-only branches stay as they are. Other code that reads OCTypeCode probably compares it with "" or calls string methods on it, so those reads still need a look before I change anything. A test should check three things: choosing a dual-occupancy type leaves OCTypeCode null with no button selected, even after a different occupancy was chosen on an earlier type; a single-only type sets OCSINGLECODE; a double-only type sets OCDOUBLECODE.